In the directory search loop, the local that holds each new child directory is called containSearchPattern. That reads like a boolean flag, but it is a GreppedDirectory. The name should say what the variable holds, so the tree-building code is easier to follow and maintain.

The loop walks the subdirectories in dirs. For each one it creates a GreppedDirectory, passing the folder name and whether containSearchPatternDirs contains that directory. It then numbers the new object, has it search itself with SearchFile before the object is added, and adds it to Files. The variable is called containSearchPattern, which echoes the constructor's boolean argument. A reader easily takes it for that flag rather than for the directory object. The behaviour is fine; only the name misleads. I'll rename it to greppedDirectory, which matches the type and the namespace.

I keep the order as it is: Number is set, then SearchFile runs, then Files.Add. The comment there depends on searching before adding, because that is what builds the subtree depth first. The same kind of cleanup is going on in related code, where names like args2, oldValue2, snum and enum_ become descriptive. Nothing outside this method uses the local. No new test is needed beyond checking that directory numbering and the depth-first subtree come out unchanged.